Several transfer paths misbehave when something goes wrong. After a failed project upload or restore, the tool still tries to open an empty project path. A device type with no OperatingSystem property crashes file-format detection. Declining the update prompt still leaves the continuation callback armed. Failed restores and OS updates leave the transfer hanging instead of ending it. An OS update with no device selected throws. A failed OS update reports an "options failed" message. Each of these failures should be handled cleanly, with the right message and the transfer properly finished.

Today the restore routine returns an empty path unless the restore succeeded, and its own comment says callers open whatever comes back. The upload continuation does exactly that. It checks only that the ICommandRouter is available, then hands task.Result to the project command even when it is empty. I want the continuation to skip the open when projectFile is null or empty, and I'll fix the comment so it describes that contract. The continuation is also attached without a scheduler, so it probably runs on a pool thread. Yet it talks to the command router and the error service, which are UI-bound. Passing TaskScheduler.FromCurrentSynchronizationContext() keeps it on the thread that started the upload. That assumes the calling code has a synchronization context, which I should confirm for this path.

In the file-type detection, os starts at the WinCE default. It is overwritten by whatever GetProperty("OperatingSystem", ...) returns, and then ToLower is called on it. A device type without that property gives null and throws. Coalescing back to the existing value keeps the documented rule: only a value not starting with "windows" switches to Smart, and a missing one stays WinCE. I prefer that to a separate null check around the ToLower, because it leaves one code path.

For the update prompt, m_continueTransferHandler is set to the incoming callback before the dialog is shown. If the user says No, TransferFinished can still run a continuation for a transfer the user declined. I'll clear the field at the start and assign the callback only in the DialogResult.Yes branch, next to result = 1. Since it is static, clearing it also drops any earlier pending caller. That matches "only the most recent caller can be resumed."

The restore branch has two catch sites that log "RestoreFailed", and neither ends the transfer. The OS update catch has the same gap. I'll call FinishTransfer() after logging in all three, so the busy state is released just as on success. Whatever else FinishTransfer does, such as firing the continuation, still needs a look. That way I can be sure calling it after an error doesn't trigger something meant only for success. The OS update catch also logs "OptionsFailed", which is misleading. It should use "OSUpdateFailed". That key has to exist in the resources, and I need to check that before relying on it.

In the OSUpdate command, selectedDevice.DeviceType is read without a null check, so running it with no device selected throws before anything useful happens. If there is a selected device, I keep the device-specific lookup through TransferServiceExtensions.GetTransferService. Otherwise I fall back to the generic ITransferService from the context. I prefer that to bailing out, because the existing transferService != null check already covers the case where neither is available.

Tests should cover each of these paths. A restore that returns an empty path must not issue the open command. A device type whose OperatingSystem property is null must get the WinCE format. Declining the update dialog must leave the handler null, so TransferFinished invokes nothing. An exception during restore or OS update must log the correct message and still finish the transfer. An OS update with no selected device must use the context transfer service without throwing.